Scanning the network for controllers is unreliable. A ping reply that arrives after the 2-second wait can add to the list of answering hosts while the scan is still walking that list to fill in MAC addresses. The result can be an exception, a skipped entry, or an entry that never gets its MAC address resolved. Every ping sent also leaves its Ping object behind, so a long or repeated scan keeps piling them up. Scans should give a consistent list even when replies are late, and should not leak resources.

After sending a batch of pings, the scan waits on `countdownEvent` for at most 2000 ms. It then walks `PinggedList` from `offset`, and for each entry whose `MacAddress` is still "000000000000" it resolves the MAC address through `GetDestinationMacAddress` and sets `IsConnected`. Finally it moves `offset` to the list's current count. The single-address path does much the same: it pings, waits, and for each entry picks the local address on the same subnet to send the ARP from. The wait is bounded, so replies can still arrive once it ends. `PingCompletedCallback` runs on another thread, probably appends to `PinggedList` under `SyncObject`, and signals the counter captured at send time. Nothing stops it from changing the list while these loops read `Count` and index into it. That gap is where entries get skipped, read twice, or throw.

My fix is to hold `SyncObject` around both post-wait loops, and to take the `offset = PinggedList.Count` assignment inside the same lock. If `offset` were updated after releasing the lock, a reply that lands in between would push `Count` past an entry the loop never saw, and that entry would never get its MAC resolved. I still need to confirm that the callback takes the same `SyncObject` when it touches the list, because otherwise the lock does nothing. I could copy the list to a snapshot instead, but the loop writes back into the entries and the `offset` bookkeeping depends on the live count, so locking the real list is simpler. The cost is that `GetDestinationMacAddress` (an ARP round trip) now runs under the lock, so late callbacks block until it finishes. That is acceptable here because those callbacks only record a reply.

The leak comes from each send creating its own `Ping` with `PingCompletedCallback` attached, and nothing ever releasing it. The natural place to release it is the end of the callback, after the counter is signalled, so that every completion cleans up whether or not it signalled. I unhook `PingCompleted` first and then `Dispose` the sender, so a disposed object keeps no reference to the scanner. Calling `Dispose` from inside its own completion handler should be fine, since the operation has already finished.

For tests, I want to pin down that a scan where replies keep arriving past the wait finishes without an exception. Every entry from the new range should end up with a resolved MAC and `IsConnected` set, and no entry should be skipped between rounds. A repeated scan should also keep working once the earlier Ping objects have been disposed.